When the side mirror view is closed or reset, the right mirror camera keeps running and the right mirror geometry stays visible at startup. The left side, by contrast, gets fully shut down. The right side should end up in the same off state as the left everywhere, so no stray camera keeps rendering and no mirror shows when it shouldn't.

In the initialization block, MirrorManager hides LeftMirrorGeometry and RearMirrorGeometry but never hides RightMirrorGeometry, so the right mirror can appear before it is requested. In the places that exit side viewing, the code deactivates rightPanel and rightSideViewCam but deliberately leaves rightMirrorCam active. Comments even say so: "Unlike the left case, the right mirror camera is left active here." That asymmetry means the right mirror camera probably keeps rendering after the view is dismissed. It wastes work and can leave stale output.

The fix is to mirror the left-side handling. I'll add a null-guarded RightMirrorGeometry.SetActive(false) next to the left and rear ones. In each of the three teardown paths that set isViewingSides to false, I'll also deactivate rightMirrorCam.gameObject, replacing the comments that justified leaving it on. I'm not adding a null check for rightMirrorCam, because the neighbouring code already calls rightSideViewCam without one. Whatever path turns the right view back on still needs a look, to confirm it reactivates rightMirrorCam. A test should toggle sides on and off and assert that both right cameras and the geometry end up inactive.